The toolbar view model gives no direct way to reach the Talrovel base of the heat-load document whose program runs for the drawing. Code working from the toolbar, such as heat-load commands and reports, needs that base. It should be readable from the toolbar, and be null when no heat-load trade is present or no heat-load program is running.

The toolbar view model already exposes things like IsActive, Project and the active trade view model, and it can look up a trade with GetGewerk<T>(). The heat-load trade view model, HeizlastGewerkViewModelAlt, is getting its own TalrovelBase property. That property is taken from the IHeizlastDocument when the heat-load program starts and cleared to null when it stops. The toolbar has no equivalent today, so callers would have to find the heat-load trade themselves and cast it.

I will add a read-only TalrovelBase on the toolbar that forwards to GetGewerk<HeizlastGewerkViewModelAlt>()?.TalrovelBase. I forward rather than store a copy, so the value cannot drift from the trade's start and stop lifecycle. The null-conditional covers drawings that have no heat-load trade. The file also needs a using for Talrovel.Interface, where TalrovelBase is declared. A test should check that the property is null without the trade or before the program starts, and returns the document's base once it runs.